The generated SSZ wire codecs hand the merkle root back through `ref root` when they call the merkleizer and the `Merkle` helpers. Each `Merkleize*` method, though, declares `root` as an `out` parameter, so it is never initialised before those calls. `root` is a write-only result, and the calls should say so. The codec should also name the concrete type it decodes into, such as `SszExecutionPayloadV2`, instead of `var`. The generated output then reads clearly and fits the out-parameter contract used throughout.

In this codec, `Decode` reads the single dynamic execution payload and stores it into `container.ExecutionPayload`. `Merkleize`, `MerkleizeVector`, and the list and progressive variants all take `out UInt256 root`. Each one finishes by passing `root` on with `ref`, to `merkleizer.CalculateRoot` or to `Merkle.Merkleize` / `Merkle.MerkleizeProgressive`. C# does not allow an unassigned `out` parameter to be passed as `ref`. The shared helpers are probably being changed to take `out root`, since they only ever produce the root. If so, these call sites must switch to `out root` or they will not compile. I still need to check the helper signatures.

The fix is to change `ref root` to `out root` at every such call in the file: the container merkleize, the vector with limit 0UL, the list with its `limit`, and the progressive call with 1UL. I won't assign a dummy default before the `ref` calls. That would only hide the real contract. The decode local gets the explicit type `SszExecutionPayloadV2` for readability. It changes nothing at runtime. These codecs are generated, and the V1 request, the GetPayload responses and ForkchoiceUpdated show the same pattern. So the generator template is probably where the fix belongs, and regenerated output should replace hand edits. The other files need a look as well.

Nothing about the hash input changes. The fields are fed in the same order, and the same limits are passed. Tests should pin the hash tree roots for the container, the vector, the list with a non-zero limit, and the progressive forms against known values. That way the signature change is shown to leave every root byte-identical, including for an empty span, where `count` is 0.